When the graph view is zoomed in and the user picks a different virtual scheme from the scheme drop-down, the graph can get painted while it is still being rebuilt, so it shows half-filled. Switching schemes should work at any zoom level and show the new scheme's graph complete.

Today the test for the scheme drop-down only calls mnuVirtualScheme_Click at the default scale. It then checks that the current scheme is "Northwind - Customers and Employees", that the graph has two vertices and that it has one edge. What goes wrong is probably tied to scale: once zoomed, the rebuild may trigger a repaint or a layout pass partway through. That could come from adjusting the scroll area for the new size. Painting then touches a graph that is only partly filled, or throws. The fix belongs in the form or graph code. I'll hold off the repaint or layout until the new vertices and edges are all in place, and I still need to find exactly where the paint is set off.

For the test I'll zoom the graph to 3 with graph.SetScale(3f) before the click. I'll do that inside the same Gui.Run delegate so it runs on the GUI thread. The existing checks stay as they are and pin down that the switch finishes with the full graph. A failure while painting the half-built graph would likely surface in Gui.Run.